When an enemy's arrow ends and goes back to its pool, and the same frame takes it out again for a new shot, the new shot does not survive. The arrow should stay active and fly its new path like any fresh shot. Otherwise rapid fire from pooled weapons loses shots, and enemies seem to fire nothing.

The pool for each WeaponType hands out the same GameObject once it is free again. The failing case is an arrow that is set inactive and then reused by another StraightShoot call before the frame ends. I still need to confirm the cause in the pool and bullet code. Probably the return to the pool, or some reset tied to the end of the old flight, is handled after the object has already been taken out again. That late step then clears the new shot's state or turns the arrow off. The fix should be there: whatever the end of a flight does must not undo a reuse that happens in the same frame. Adding a delay before reuse would hide the problem and make the pool grow, so I won't do that.

The test creates a Weapon of type Arrow, plays "click PlayerOne" and shoots from (-1, 6) toward (-13, 6). It takes the only pooled arrow, deactivates it and shoots again at once. After waiting 0.1 it asserts that the arrow is active and that its x is -3 to one decimal. I also update the class summary to mention the pool.